Several of our enums carry more than one name for the same meaning: toast severities such as Info or InProgress next to Notification and Status, rejection reasons such as DoesNotCollar next to RmsExceeded, and HUD statuses such as HudStatusConnectedIdle, HudStatusMeasurementDone and HudStatusNone next to the plain ready, measureStopped and unknown states. Code picks between these names at random, so switches and comparisons disagree on which value to expect. Each concept should have one value, the redundant members should go, and the instrument view model, toasts and commands should behave as they do today under the single names.

The instrument view model mixes old and new names throughout. Toasts are raised with ToastSeverity.InProgress and ToastSeverity.Info, although Notification and Status already exist. The HUD status switch handles HudStatusConnectedIdle, HudStatusMeasurementDone and HudStatusNone. The scanner state is compared against ScanMode.ScanModeInactive. The HUD handler sets InstrumentState.Idle and InstrumentState.ScanningInProcess. The collar rejection switch matches MeasurementRejectionReason.DoesNotCollar and IncorrectTargetType. The point-scan handler checks InstPakPointScanSignal.Signal.Dots. In each case a second spelling of the same concept sits in the enum, so any producer that emits the other spelling silently falls through a switch or fails a comparison.

The fix is to keep one member per concept and delete the rest. ToastSeverity goes down to Notification, Status, Warning and Error, plus whatever members precede Notification. MeasurementRejectionReason keeps RmsExceeded, TargetInvalid and OutsideOfGuideTolerance. hudStatusType loses HudStatusConnectedIdle, HudStatusMeasurementDone, HudStatusNone and nonoperable. I could have marked the extra members [Obsolete] and left them in place, but then both spellings keep compiling and the switches stay ambiguous. Deleting them turns every leftover use into a compile error, and that is the audit I want.

In this file the mapping is as follows. Info becomes Notification, and InProgress becomes Status for the waiting-for-user and precondition toasts. ScanModeInactive becomes ScanMode.Available, both where UpdateScannerProperties resets ScannerStatus and where ScannerOff is handled. The MeasureButtonIsEnabled condition and the rewrap comment keep the same meaning. The HUD case for the connected-idle state becomes hudStatusType.ready. It still sets SearchingForProbe to true and now sets InstrumentState.Normal. HudStatusScanning now sets InstrumentState.Measuring. HudStatusMeasurementDone becomes measureStopped, and HudStatusNone becomes unknown. The collar case matches RmsExceeded and keeps the cast of the payload to double. The target-type case matches TargetInvalid. The point-scan check compares against ScanStarted.

Before the switch edits I have to confirm two things. First, that ready, measureStopped and unknown are real hudStatusType members, which the unedited enum head probably declares. Second, that the switch has no case for them yet, or I get duplicate case labels. If a case already exists, its body has to be merged with the one being moved. The same caution applies to Normal and Measuring. Collapsing Idle into Normal, and ScanningInProcess into Measuring, only preserves behavior if whatever reads InstrumentStatusBindable treats each pair alike. That still needs a look.

Other places change too. Every toast payload and command that uses ToastSeverity.Info moves to Notification: the alignment and cloud-fit payloads, the refresh, recompute and save commands, the projection-plane deletion, and the debug exports. Any producer that emits the deleted HUD statuses or rejection reasons has to emit the surviving names instead. Values also matter. The ToastSeverity and MeasurementRejectionReason members come off the end of their enums, so the remaining members keep their numbers. The hudStatusType removals sit in the middle, so RespOK, Disbanded and the STA_ERR values shift. Anything that stores these as integers or sends them across a process boundary needs checking.

Tests should pin down several behaviors. A ready status sets SearchingForProbe and the Normal state. HudStatusScanning sets PerformingMeasurement and Measuring. measureStopped clears PerformingMeasurement. The waiting and precondition toasts carry Status severity, and general messages carry Notification. An RmsExceeded collar rejection builds a MeasurementSamplingViewModel from a boxed double, and TargetInvalid raises a Warning toast. ScannerOff puts ScannerStatus at Available and switches to probe mode, and MeasureButtonIsEnabled follows from that.